The gambit collection screen leaves out the last gambits when the total is not a multiple of the page size. The final partial page can't be reached and gets no hint circle. Every gambit should appear on some page, and paging should wrap around cleanly at both ends.

In the host scene setup, the number of hint circles comes from GambitsInfo.Count / ICONS_PER_PAGE. That is integer division, so it floors, and leftover gambits get no page. The slide's IncreaseIndex and DecreaseIndex have the same flaw with Count / 10, so the wrap points skip the partial page too. I'll switch both places to ceiling division by adding the page size minus one before dividing. It avoids a floating-point Math.Ceiling, and it still gives the exact count when the total divides evenly. The slide hardcodes 10 while the host uses ICONS_PER_PAGE. Those two need to stay in agreement, and that is probably worth checking.

A test should open the collection and press DecreaseIndex from the first page to wrap backward. It should then assert that the last page starts at whitelighter, ends at Icon_8 with zocman-tax, and has no Icon_9. After that, IncreaseIndex should wrap forward to addiction. I'm also resetting Steam stats in the final-boss achievement test so it isn't affected by earlier state.